Under Mono, the main window's menu bar stops matching the main window's real menu state once a child window is open. Toggling the panel on or off, or switching full precision, leaves the shown menu with stale check marks and text. Choosing a window from the list focuses it but does not bring it forward. The shown menu must always match the real state, and the chosen window must come to the front.

The window-selection handler calls Focus() on a Worksheet, Output or Graph. For an MDI child that only moves keyboard focus. It does not make the child the active MDI window, so the window may stay behind the others. Activate() is the call that brings the child forward and makes it active. Under Mono, each child's MergedMenu, and the copy shown while the child is maximized, is a snapshot of the main window's menu merged with the child's. Later changes to Checked, Text or Enabled on the main window's own items do not reach those copies. So after menuPanelOnOff_Click flips Checked, or menuFullPrecisionOnOff_Click changes the Text, the bar keeps showing the old state.

Worksheet's state copier now takes a form and a flag that says whether the source is the child's menu or the main window's. Items are matched by MergeOrder and MergeType, and the main window's items come first. I will add a small helper that runs over MdiChildren and copies this.Menu onto each child with childMenu false. Both toggle handlers will call it. Other handlers that change main-menu state probably need the same call, and I still need to check them. Tests should click a toggle while a worksheet is open and then check the shown item's Checked and Text through ActiveMenu. They should also check that choosing a navigation entry activates that window.